Prize critters always get the same value for the boolean flag passed to their behaviour's Initialize. This holds both for the main prize critter and for the extra critters spawned alongside it, so whatever that flag controls never varies. It should be a fair random true/false.

Separately, a Loot prize drop currently overwrites the loot table that the next critter spawn relies on. It only gets put right later, when the next prize time is decided. The item drop should not disturb the critter table at all, so that only a jackpot can swap it.

Both Initialize calls compute their boolean argument as m_random.Next(1) == 1. Next with an exclusive upper bound of 1 can only return 0, so the comparison is always false. The first argument is a random float from NextDouble and the last is an expiry time, so the middle argument is clearly meant to be a coin flip. Passing 2 as the bound gives 0 or 1 with equal odds, which is what the author intended. I'll fix it in both places: the extra prize behaviours, which get an absolute expiry on the timeSinceLevelLoad clock, and m_prizeBehavior, which gets 0.0f.

In the Loot branch of the prize-type switch, the code assigns m_prizeDroppedItemLootTable to the field m_lootTableToUse and falls back to Game.instance.ItemProgression. It then spawns loot from that field. The field is the critter table. DecideNextPrizeTime restores it to m_prizeCritterDropLootTable, and its comment admits the item drop may have swapped it. Between the drop and that restore, anything reading m_lootTableToUse would see the item table. I'd rather keep the item table in a local, item_table, and pass that to InventoryManager.SpawnLoot, so the field is never touched by this path. I'm keeping the restore in DecideNextPrizeTime because a jackpot may still swap the field. I'll narrow its comment to say only a jackpot does that now.

A test should seed m_random and confirm that, over repeated spawns, both true and false reach Initialize. Before this fix the value is always false. Another test should trigger a Loot prize and check that m_lootTableToUse still equals the critter table afterwards. It should also check that SpawnLoot received m_prizeDroppedItemLootTable, or ItemProgression when the configured table is null. It's probably worth checking whether anything downstream came to rely on the flag always being false.